When a column's references form a cycle that runs through other columns and does not come straight back to the column itself, setting its parent recurses without end and the process overflows the stack. Such cycles should instead fail cleanly with the existing cycle QueryException that names the column's alias.

The parent-setting method on this column class only catches a cycle when the column passed in, c, is this same column. It then collects the columns behind GetColumnReferences() and calls SetParent on each of them. If A references B and B references A, and the walk does not reach A again as c, nothing stops it. The only detection is the direct self check, so an indirect loop recurses until the stack runs out, and the user never gets the alias message.

I'll add a per-instance flag, settingParent. It is set when the method starts its work and cleared in a finally block. If the method is entered again while the flag is set, that means a cycle, and it throws the same QueryException with GetAliasName(). I prefer this to passing a visited set through the calls because it keeps the signature unchanged. The finally block matters: if a nested call throws, the flag must still be cleared so the column can be used again later. Tests should cover a two-column and a three-column reference cycle throwing the alias error, a repeat call after such an error not falsely reporting a cycle, and a diamond-shaped but acyclic graph, since a shared column reached by two separate paths is not re-entered while its flag is still set.